The project draft's logic has no way to get at the links that belong to a project: the rows keyed by the project itself. It needs them to read, copy or clean up a draft's links. Today only a user's cabinets and a link's target can be looked up from this helper.

This static helper class already holds small query builders over IDataContext. UserCabinets filters by IsnLclassif and Due, and the next helper resolves the record a link points at through IsnLinkedDoc and KindLinkedDoc. What it lacks is the reverse direction: starting from a project (IPrjRc), return its own rows in dataContext.RefLinks. Those rows carry the project's IsnPrj in IsnRefDoc and the task kind, LinkedDocType.Task, in KindDoc. That kind corresponds to 7, per the comment I am writing. The new PrjRcMutationLogic and PrjRefFunctions work will probably call this.

I copy IsnPrj into a local before building the query. That way the expression captures a value rather than the entity, so the provider gets a plain parameter. KindDoc compares against the long cast of the enum because KindDoc is probably a long column. I return IQueryable so callers can add tracking or more filters themselves. A test should check that only rows with the matching IsnRefDoc and task kind come back. Links of another kind carrying the same number must be excluded, and so must links of other projects.